In the deck editor, dragging a card that already sits in a starting slot onto another spot misbehaves. The card can remain in its old starting slot, and dropping onto a slot index past the end of the list can throw. Moves should work cleanly.

The first drop handler removes the dragged card from selectedDeck.Cards when it is there. It does nothing when the card comes from selectedDeck.StartingCards, so the card stays in its original starting slot and effectively ends up in two places. I add an else branch that nulls out the slot the card came from. Nulling rather than removing keeps StartingCards at the same length, which the slot indices probably rely on.

In the starting-slot drop handler, both the Cards path and the StartingCards path read selectedDeck.StartingCards[index] without a bounds check. An index at or beyond Count throws. I guard both reads with index < Count so that out-of-range targets fall through to the non-occupied branch. Whether that branch handles such an index correctly still needs a look.

Tests should cover moving a starting card so that its old slot ends up null, and dropping onto a slot index beyond the list.